Domainmodel_DatumTarget.getAttr does not surface native errors. When the underlying call fails, the pending exception is silently dropped and a possibly meaningless value is returned. It should throw the pending exception the way the other members do, so callers see failures where they happen.

Right now getAttr builds an OdRxValue from whichever native entry point applies: the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, otherwise the plain one. It wraps the result without ownership and returns it. Its own comment admits that, unlike the other members, it never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. A native error raised during the call stays queued. The caller gets a value that may be junk, and the exception may later surface from some unrelated call that does check.

The fix is to follow the same pattern the comment says the other members use. After building ret, I check SWIGPendingException.Pending and throw what Retrieve returns. This applies to both native paths. The wrap-without-ownership behaviour stays as it is, and the comment needs rewording to match. A test should force the native getAttr to fail and assert that the exception is thrown from getAttr itself. It should also confirm that a successful call still returns the value with nothing pending.